Peer tracking narrows each player's PuId to an int before using it as a key. Players whose IDs don't fit in an int, or that share the same low bits, can be merged into one entry or get the wrong username. Each player should be tracked under their full ID.

When player data arrives, the code looks up `_trackedPeers` under `(int)playerData.PuId`. If the peer is present, it refreshes `Username` through `FormatPeerName` and clears `Orphaned`. Otherwise it adds a `TrackedPeerInfo` with `InactiveTimeout` 90 and the player as `Tag`. The comment says the cast exists only to match the dictionary's key type. Yet `TrackedPeerInfo` is already built from the uncast `PuId`, so the peer object holds the full value while the dictionary key is truncated. Two distinct IDs can map to one key, and one peer's username gets overwritten by another's.

I would rather widen the dictionary key to `PuId`'s own type than keep narrowing or hash the ID. The cast then disappears from the lookup, update and add paths, and the stale comment goes with it. The `_trackedPeers` declaration has to change to match. I still need to check other uses of it, such as removal, timeout pruning and enumeration, for leftover int casts or int-typed variables. A test should add two players whose IDs truncate to the same int and expect two separate entries. It should also check that an ID beyond int range is found again on the update path.